On Mono, a table's last column no longer stretches to fill the grid's spare width. The favourites' 50-px name column stays narrow in the 230-px column beside the workspace, leaving empty space. It should fill the remaining width as it does on Windows.

The table code finds the column to stretch with _grid.Columns.GetLastColumn(DataGridViewElementStates.None, DataGridViewElementStates.None). With no state filter, Windows returns the last column by display order, hidden or not, and that column gets AutoSizeMode Fill. Mono's GetLastColumn always returns null, so no column is ever set to fill. The same null also makes turning FillLastColumn off return early, so the stored width is never restored. The same call sits in three places: the fill path, the FillLastColumn setter, and the spot that reapplies fill after columns are rebuilt. I will replace all three with one private helper. It orders _grid.Columns by DisplayIndex and takes the last one, and it still returns null for an empty grid. It keeps the Windows meaning, counting hidden columns too, and does not rely on how the framework handles state flags.

A test should build a Table with a 30-px FLAG column and a 50-px Workspace column and host its grid in a form whose client area is 230 wide. After the form is shown and events are pumped, the test should assert the last column is 200 wide, which is what is left after the 30-px first column.